The local variable that records whether a stored shape model matched the given bytes is called `flag`, which says nothing about what it tracks. I'd like it renamed to something descriptive so the selection logic is easier to read and maintain. Behaviour must stay exactly as it is.

The method first rebuilds the name list with SetDictionary(ShapeModelDictionary). It then walks the dictionary and compares each non-null value to the incoming shapemodel bytes with SequenceEqual. On each hit it sets SelectedName from TeachedShapeModelsNameCollection and sets a boolean. If that boolean is still false after the loop, it falls back to selecting the given name. The boolean is named `flag`, so a reader has to trace the loop to see that it means "some stored model matched". Renaming it to matchFound makes the fallback condition, if (!matchFound), read as plain intent.

This is a pure rename of a local. The loop keeps running after a hit, so the last matching entry still wins, and the fallback still selects a name that may not be in the list. No signatures or callers are affected. Existing tests, if any cover this selection, should pass unchanged. A test pinning the match and no-match paths would guard the rename but isn't strictly required.